The connection notifier that tells users when streaming quotes, alerts or news go up or down names its sources with plural connection-source names, while other parts of the platform name them in the singular. Quotes has no singular name at all today. The notifier should name its sources the same way as the rest of the code. Its behaviour must not change: the same "Streaming Quotes/Alerts are available/unavailable" notices should appear at the same moments, whichever name a publisher used for the source.

The notifier seeds `_connectionInfo` with Alerts, News and Quotes, each starting as Arbitrating. It then subscribes to `ConnectionStateSubject` and switches on `subject.Source`. A Live event announces "available" only when the stored state is Dead. A Dead event announces "unavailable" only when the stored state is not Dead. The stored state is overwritten on every event, so a first Dead produces one notice, a first Live produces none, and a repeated Dead does not repeat the notice.

The `ConnectionSource` enum already treats several names as one value. ACTIVTrader, Activ and QuoteServer all equal Quotes, and Alert equals Alerts. There is no singular name for quotes, so I cannot use singular names throughout the notifier yet. I will add `Quote = Quotes` beside the existing aliases and switch the notifier to use `Quote` and `Alert`.

I am choosing an alias over renaming the plural members because an alias has the same underlying value. The dictionary key and the switch label therefore match events published under either name, and code elsewhere that still uses Quotes or Alerts keeps compiling and behaving exactly as before. Renaming the members would force edits across every publisher, and probably anything that stores or parses these names. The cost of an alias is that the switch must list only one name per value: C# rejects `case Quote` and `case Quotes` together as duplicate labels, so each value gets exactly one case.

One thing still needs a look. With several names sharing a value, `ToString()` on a source is not guaranteed to return any particular one of them. Anything that logs, serialises or compares these names as text could see a different spelling than it expects. The News branch and the notice texts stay as they are.

A test should pin down the state machine through the renamed cases. A first Dead on quotes gives "Streaming Quotes are unavailable". A first Live gives nothing. A second Dead gives nothing more. A Live after a Dead gives "Streaming Quotes are available". The same sequence should hold for alerts. The test should also publish events using the plural names, and using an older alias such as QuoteServer, and check that they drive the same notices. That proves the notifier still recognises every spelling of a source.